When a history row that is already stored locally gets updated from an incoming copy of the same row, for example during sync, the stored row should not lose data. The update must keep the row's key and its original CreatedAt. Any field that comes in empty (null) must leave the stored value as it is instead of wiping it. Fields the incoming copy does carry should still replace the stored ones. Without this, a partial or older copy can erase review data the app relies on for history and scheduling.

In this repository, GetChangedListAsync just returns an empty list. Nothing here updates a tracked FlashcardHistory from another instance field by field. The generic option in the project is EntityCloner.ApplyChanges. It copies every public read/write scalar property from source to target, and that includes the key, CreatedAt and any null values. If I used it on a tracked history row, an incoming copy could change the primary key of an entity EF is tracking. It would also reset CreatedAt and blank out columns such as StateBeforeJson, StateAfterJson or Score whenever the sender left them null.

So I'll write a private static merge just for FlashcardHistory. It leaves the key and CreatedAt alone. For the nullable fields (UserId, the Source* fields, SessionType, the millisecond timings, Score, Algorithm, AlgoVersion, both state JSON blobs, SyncedAt, CreatedBy, UpdatedBy) it takes the incoming value with a null-coalescing fallback to the stored one. Grade, PromptMask, AnswerMask, IsToDelete and UpdatedAt are probably non-nullable, so they are always taken from the incoming row. One consequence is that a soft-delete flag goes through in both directions. Another is that the merge cannot clear a nullable field back to null on purpose. I accept that trade-off. Writing the mapping by hand also means any new property on the entity has to be added here, or it will be silently ignored.

The upsert or sync path in this repository still has to call this merge instead of replacing or cloning the tracked entity, and I need to check where that happens. Tests should pin down four things. A null incoming field keeps the stored value. A non-null incoming field overwrites it. The key and CreatedAt never change. IsToDelete and UpdatedAt always follow the incoming row.